The limited-time event HUD icon can show a stale state. When the manager reports a new HUD state without forcing an update, the state is stored but not drawn. The icon should redraw whenever its state actually changes, including on entering and leaving an event's world.

Right now UpdateLTEHUD stores the incoming showState in _showState every time. It only calls UpdateLTEButtonState when forceUpdate is true and _eventId resolves to a SpecialWorldEvent. So any non-forced update that carries a different state is kept but not drawn until a later redraw. The workarounds are scattered. The HUD's reconfig asks the manager for UpdateEventHUD(true), and AppLimitedTimeEventManager forces the same call after OnSpecialEventWorldTapped and after LeaveSpecialWorld, so that the icon becomes the way back out. These forced calls paper over the real cause and redraw even when nothing changed.

I'll compare the incoming state with _showState before overwriting it, and redraw on either forceUpdate or a real change. The null check on lte stays, so with _eventId -1 nothing redraws. With the redraw driven by state changes, I can drop the forced calls in the manager and in the reconfig. The reconfig already calls UpdateLTEButtonState itself. Probably the manager's regular update path then delivers the new state, but I still need to confirm it runs promptly after a world switch. A test should enter an event's world through the intro dialog or HUD icon and check that the HUD follows.